Hitches in the game are hard to pin down. Today the only timing is one per-frame measure taken at the start of drawing, so it is impossible to tell whether a slow frame comes from the update or from the draw, or from which part of the drawing. The camera also sometimes seems to jerk behind the player, and nothing records that lag. We want frame timing split into the update and draw phases, with sub-steps inside the draw, plus an optional trace of how far the camera trails the player.

Right now `Graphics.Render` takes a `fenetreActive` flag from `IntersectGame.Draw` and calls the partial `ChronoDeLImage` once before `renderer.Begin()`. That gives a single point per frame. It cannot separate update time from draw time, and it cannot see inside the draw. The "window active" state belongs with the start of a new frame, not with rendering. So I am moving the frame boundary to the top of the game's update. There `ChronoImage.NouvelleImage(IsActive)` judges the frame that just finished. The update is then wrapped in a principal step, "mise a jour".

Inside `Render` I wrap the whole draw in a `using` principal step, "dessin". I mark the start of the sub-steps right after `renderer.Begin()` and close an "interface" sub-step after `DrawInterface()`. Because the `using` comes after the early return, no step is opened when there is no renderer, so that path stays correct. `Render` no longer needs the flag, so I drop the parameter and the partial declaration, and I update the `Render()` caller in the game class.

For the camera, `UpdateView` already computes the follow target through `CameraCenter` before `CameraDuCombat` adds shake. I save that followed point before the shake. Then, when `Globals.Me` exists, I pass the player's centre offset from it and the final `CurrentView` to `TraceDeplacement.Noter`. Using the point before the shake keeps combat shake from showing up as follow lag. A test should check that a frame's update and draw steps are attributed to the frame that `NouvelleImage` closes, and that the recorded offset ignores the combat shake.